When a chart series is resampled to a visible range, the last bucket's x coordinate comes from the end of the whole data set (or one past Max on a category axis) rather than from the range's upper index. The final point then lands outside the viewed range. It should sit at the x for Max.

After the bucketing loop, the final bucket's x value num14 is taken from the very last element of symbolLoader or xValues, regardless of where the resampled range ends. On a category axis it uses num8, which has already been incremented past the loop's end, so that is Max + 1. Whenever the requested range stops before the end of the data, the closing min/max pair is drawn at the wrong x and the line stretches beyond the visible window. The fix is to index by num, which here appears to be the range's Max index. That means symbolLoader[num] or xValues[num] on a value axis, and num itself on a category axis.

I use num rather than num8 - 1 because num states the intent directly. The symbolLoader versus xValues choice stays the same, and so do the two xBuffer additions and the y values. A test should resample a sub-range that ends before the last point and check that the final two x values equal x at Max. It should also check that on a category axis they equal Max, not Max + 1.